When the tutorial scenario ends, its skip button stays on the screen's overlay. The scenario view goes away, but the skip button is left behind. A player who finishes or clears the tutorial should see both disappear together. The leftover button is confusing, and it can be pressed outside any tutorial. The existing test only checks that the scenario view is gone, so it misses this. It should also confirm that the skip button has been removed once the scenario is over.

The teardown code checks whether tutorialSkipButton is non-null. If it is, it calls Destroy(tutorialSkipButton) and then clears the field. Because of how the reference is used, tutorialSkipButton is probably a component rather than a GameObject. Destroying a component only strips that component. The button's GameObject stays in the overlay hierarchy, so it is still drawn and may still be clickable. Destroying tutorialSkipButton.gameObject removes the whole object. The field reset stays as it is. The skipConfirmPopup branch directly below does something similar, and it still needs a look to see whether it has the same problem.

In the adv test, the last step is a "show" and a check that "AdvView" is absent from screens[2]. That never mentioned the skip button, which is why the leak went unnoticed. I could add a second DoesNotContain for "TutorialSkipButton(Clone)" against the final screen. A stronger check is to act on the elements. After the final wait I click the tutorial tapArea and then the skip button's full path under _rctOverlayUIArea, and I assert that the player reports "nothing to click at" for each path. That shows the scenario and its button are both gone and no longer respond to input. It doesn't rely on how the screen dump prints the hierarchy.

This means the script no longer ends with a third "show". So I keep the raw Play output in a variable, take the screens from it for the first two assertions, and search the output itself for the click failures. The earlier checks stay as they are: screens[0] has the welcome message and the skip button, and screens[1] has the thank-you message. The request-ordering check on tutorial/adv_start before tutorial/adv_clear is also untouched.